The VAT invoice import has an XML reader for check details (the 验押 records) in InvoiceImportViewModel, fp_read_cl. It relies on a data-access layer that does not offer what it needs, so the import cannot build or run. The reader must be able to look up checked invoices kept in Efi_M013 by seller and date. It must be able to overwrite an invoice already kept there, matched by number and code, and to apply its statements together in one transaction. It must also log the import in the download/import record table. Without this, checked invoices cannot be brought in from XML.

The reader in InvoiceImportViewModel, fp_read_cl, expects a set of operations on this logic class. It needs a generic table query, a builder for the statement that overwrites a checked invoice, lookups of printed, detailed and still-valid invoices keyed by seller plus date, a batch executor and an import-record writer. None of these exist on the class today, so the reader has nothing to call. The checked invoices live in Efi_M013, the table the reader's first commit updates. I'll add a region of small members with the names the caller already uses: DatesetUnivalent, GetInvoiceXmlData, QueryPrintInvoices, QueryInvoiceDetails, QuerySavedInvoices, SavedInvoiceCondition, UpdateFpcodeData and Addt_fpcz_record.

I'll keep them as thin as possible on top of what the project already has. DatesetUnivalent runs "select * from" the table through DataOperate.GetDataSet. It appends a where clause only when the condition is not blank. The three query methods pass Efi_M013 to it, and the printed-invoice and detail queries also pass a "(seller || fp_date) in (...)" condition. The printed-invoice query also filters IntPrint = 1, and SavedInvoiceCondition is a format string with IntState = '1' and a {0} slot for the caller to fill. A private FirstTableOf returns the first table, or an empty DataTable when the set is null or has no tables. That way the caller can iterate rows without null checks. UpdateFpcodeData hands the list to ExecuteSqlTran as an array, and Addt_fpcz_record delegates to InvoiceDataLogic.t_fpcz_record_insert. I'd rather not add a new repository, because the caller works with statement text and DataTables, and this class already speaks that language.

The caller runs the text of what GetInvoiceXmlData returns, so values have to be quoted into it. A Q helper wraps each value in single quotes and doubles any embedded quote, and it treats null as empty. The update sets fp_date, seller, amount and tax from the row's Chinese-named columns. It matches on PZ_NUMBER against 发票号码 and ZP_NUMBER against 发票代码. The statement ends with a semicolon.

Edge cases in the builder need care. The date column is named by the caller and may be absent from the table, in which case fp_date is set to an empty string rather than throwing. check_code is written only when withCheckCode is true and the row actually has 完整性校验码, because older XML exports may lack it. QueryInvoiceDetails trims a trailing comma off the key list, since the caller probably builds it by appending "value,". UpdateFpcodeData returns true for an empty list without touching the database.

The invoice entity in InvoiceEntities also needs the checked-invoice columns the reader fills: id, zyfp_no, zyfp_dm, invoice_time, invoice_head, the converted time, amount, tax, total, check_date and contract_lines_number. Tests should pin down several things. DatesetUnivalent's SQL has no where clause for a blank condition. GetInvoiceXmlData doubles an apostrophe in a seller name, writes an empty fp_date when the date column is missing, and includes check_code only when both the flag and the column are present. SavedInvoiceCondition formats into the expected IntState filter. An empty statement list yields true.